The alpha click mask on UI buttons only samples the correct texel when the button's RectTransform pivot is at the top right corner. With any other pivot, such as the usual centre, the click maps to the wrong part of the sprite, so clicks on opaque areas can be ignored and clicks on transparent areas can register. The mask should honour whatever pivot the image has.

In `AlphaButtonClickMask`, `ScreenPointToLocalPointInRectangle` gives a point relative to the rect's pivot. The code then normalises it as `1 + point / size` on each axis. That is only right when the pivot is (1, 1). For a centred pivot, the computed UV is shifted by half the sprite, so the sampled alpha comes from the wrong place. The fix is to add the rect's actual pivot instead of the constant 1. I could instead subtract `rect.min` and divide by size, which gives the same result. Using the pivot is the smallest change and keeps the existing sprite-rect and texture-size scaling after it as it is. A point outside the rect still yields a coordinate outside 0–1. Whether that case is guarded, and how the unreadable-texture path behaves, still needs a look.

The test scene helper `MakeMaskedButton` forces the pivot to (1, 1), so it never exercises anything else. I'll drop that override so the button keeps its default centred pivot. I'll also move each position by 50 on both axes (1280, 720 becomes 1230, 670, and 1280, 600 becomes 1230, 550), so each button still covers the same screen area. The doc comment needs to say the button sits around its centre. Tests should pin down that a click on the left half of the sprite hits and a click on the right half passes through, now with a centred pivot.